The electrical planning panel builds its explanatory text with a private helper whose name is the unclear three-letter word "Clo", and whose parameters are the single letters "t" and "a". Anyone reading the layout code cannot tell from a call what it does. It actually appends a wrapped text paragraph to a stack panel. I want this helper and its parameters to have names that say what they do, so the panel-building code reads plainly and is easier to maintain. The panel's appearance and behaviour should not change at all.

Today the panel-construction code calls a private static helper, Clo, with a string and the body StackPanel. It is used for the header line "Electrical planning · proposals from your model", the long design-proposal disclaimer, the accessories guidance line, and the "Installation notes / access / unresolved checks" caption. Each call adds a TextBlock to the panel's Children with TextWrapping.Wrap and a Margin of Thickness(0, 5, 0, 5). The helper works. The only problem is that the name gives no hint of its purpose, and its parameters t and a are no better, so a reader has to jump to the one-line definition to understand the layout code.

I'll rename the helper to AddText and its parameters to text and panel. The name sits next to the existing Field and Button helpers that the same code already uses, and those read as verbs or nouns describing what gets added. AddText fits that pattern. I considered inlining the TextBlock construction at each call site. That would repeat the margin and wrapping settings four times and make the panel code noisier. I also considered a more specific name such as AddParagraph or AddLabel. Some of these calls are a caption and some are a long paragraph, so the neutral "text" covers both. The signature stays static and takes the same two arguments in the same order, so the call sites only need the name swapped.

The body stays identical: same TextBlock, same Text assignment, same wrapping, same margin, same trailing comma in the initializer. Nothing about rendering or ordering of children changes. The accessories text still comes after the fields wrap panel and before the devices grid. The notes caption still comes directly before the notes control.

Because the helper is private, no other file can depend on the old name. All four calls inside this class have to be updated or the build fails, which makes a missed call site easy to catch. I should still search the class for any other use of Clo, for example a call that builds other panels, before finishing.

A test here would be mostly structural. Constructing the panel and inspecting the body StackPanel should show TextBlocks with the expected strings in the same order, each wrapped and with the 0,5,0,5 margin. A clean compile plus a quick visual check of the panel is realistically the main verification for a pure rename.